The v14 event builders spell out every generated schema type with the full root namespace, such as RenriRo.evtFechamento.v14.ReinfEvtFechaEvPerInfoFechEvtServTm. Since these builders already sit inside RenriRo.Eventos.v14, that root prefix is noise. It makes long lines, especially the Enum.Parse calls in the R-2099 closing event, hard to read and hard to compare across events. I want the R-2099 builder, along with the sibling builders for R-2098, R-9000 and R-2010, to refer to these types without the redundant root. The generated event and its XML must stay exactly the same.

Today the R-2099 builder creates the Reinf root and each nested piece with names qualified all the way from RenriRo. That covers ReinfEvtFechaEvPer, IdeEvento, IdeContri, IdeRespInf and InfoFech, and the six InfoFech indicator enums. evtServTm comes from Enum.Parse on dataRow["evtServTm"], and every other indicator is parsed from the literal "N". The logic is fine. The problem is that the type names take up most of each line, so the part that changes from line to line, the indicator and its source, is hard to spot.

The file's namespace is RenriRo.Eventos.v14. C# resolves a partly qualified name by walking outward through the enclosing namespaces: RenriRo.Eventos.v14, then RenriRo.Eventos, then RenriRo. So evtFechamento.v14.Reinf binds to RenriRo.evtFechamento.v14.Reinf with no extra declarations, as long as nothing named evtFechamento exists in the inner two namespaces. I still need to confirm that across the project. If such a namespace or type showed up later, the short names would bind to it, or fail to compile, instead of quietly reaching the schema classes. That is the main risk of this form.

A using directive for RenriRo.evtFechamento.v14 would shorten the names even more, but I don't want that. Each schema namespace has its own Reinf class. The builders probably also use a separate Reinf type for Reinf._verProc, as the R-9000 builder does. Importing the namespace would make the bare name Reinf ambiguous or bind it to the wrong class. A per-file using alias would work, but it adds a declaration every builder has to repeat, and the sibling files would drift apart in style. Dropping only the RenriRo root keeps the event schema and version visible on every line and needs no new declarations.

This is purely a change in spelling. The types, the Enum.Parse arguments, the "N" literals, the perApur parsing into processo.Data_Inicial and the field assignments all stay the same. Enum.Parse is still called without ignoring case, so a stored evtServTm value must match an enum member name exactly, including case, or it throws. The existing comment says this, and nothing here relaxes it. The local variables evtFechaEvPer, ideEvento and so on don't share a name with the evtFechamento namespace, so there is no local-versus-namespace clash in this file. In the R-9000 builder the local is named evtExclusao, the same as its namespace. In a new expression the name is looked up as a namespace or type, not as a local, so it should still compile, but that file deserves a build check.

The same cleanup applies to the R-2098 reopening builder, the R-9000 deletion builder and the R-2010 service-taker builder, and probably to the remaining v14 builders, so the set reads the same. Nothing outside these files should need to change. The fully qualified type names resolve to the same runtime types, so any reflection or serialization over them is unaffected.

A test should build R-2099 from a fixed DataSet row and compare the serialized XML with what the current code produces. It should check that evtServTm reflects the row's value and that the other five indicators are "N". It should also check that an evtServTm value in the wrong case still throws, so the behaviour is clearly unchanged. Beyond that, a clean compile of the whole v14 folder is the real guard against name-resolution surprises.